Several message constructors in the AUTOSAR import messages have misspelled parameter names, for example autosarParenElementName in the missing-element error (7047). Fix these spellings across the message classes so the code reads correctly, and keep every message's text and behaviour the same.

The ImportMissingAutosarElementErrorMessage constructor takes a second parameter spelled autosarParenElementName. It fills %2, the parent element's name, so "Paren" is a typo for "Parent". Nothing about the behaviour is wrong: the parameters are still added in order and Prepare runs after them. Renaming the parameter to autosarParentElementName and updating its single AddParameter use fixes it. Message code 7047, the text and the parameter order stay as they are. The same kind of typo appears elsewhere, such as obejctName, DataPortotypeName and ingnoredPath, and I fix those in the same sweep, including the matching param doc tags.

The one risk is a caller that passes this argument by name. In C# a rename like that breaks the build instead of changing behaviour, so I need to search for named-argument uses of the old names. Positional callers are unaffected. A test could build the message and check that %2 still holds the parent name, though compiling the project is the main check here.